In the estimate printout, the sub-row for the business-loss prevention cost is labelled "現場管理費対象外" and prints the site-management-excluded amounts in both the minimum and maximum columns. The printed guard on that row, however, is CommonTemporaryEx. The row should be labelled and valued as the common-temporary-cost exclusion, so the printed estimate matches the figures it claims to show.

The block in C0080Form that writes the 事業損失防止費 sub-row only runs when _MinExpense(1).CommonTemporaryEx is non-zero. Inside it, though, Himoku2 reads "現場管理費対象外" and MinKingaku/MaxKingaku come from SiteManagementCostsEx on _MinExpense(1) and _MaxExpense(1). The guard and the printed content therefore disagree. The likely cause is a copy of a neighbouring site-management block where only the condition got updated. As a result, a row that exists because of a common-temporary exclusion prints the wrong label and the wrong amounts. It can also print 0 or an unrelated figure.

I'm aligning everything with the guard: the comment and label become "共通仮設費対象外", and both amounts use CommonTemporaryEx. I'm not changing the condition to SiteManagementCostsEx, because the row's meaning follows from the guard and from the common-temporary-excluded quantity (D3) that the shared expense calculation handles. The Space(4) indent, Volume, Tani and Indent stay as they are. A test should pin down that when CommonTemporaryEx is non-zero and SiteManagementCostsEx differs, the row shows the new label and the CommonTemporaryEx values formatted "#,##0". It should also check that the row is skipped when the minimum CommonTemporaryEx is 0. A real site-management sub-row elsewhere in this form probably still needs a look.